When a category is selected for a product, its default unit never shows up in the unit box, because the box already holds the first unit of the list. The category's default unit should replace that automatic choice, but a unit the user or product actually chose should stay.

The category setter leaves things alone on null. Otherwise it checks the matching radio button and writes the category's DefaultUnitType into tbUnitType, but only when the box text is empty. The comment does not mention that UpdateUnits preselects the first unit in the list. After that happens the box is rarely empty, so the category default almost never applies. The fix is to treat the box as replaceable when its text is empty or when tbUnitType.Items.IndexOf of the text is 0, meaning it still holds that automatic first choice. I'm not tracking a "user touched it" flag, because the setter can infer the state from the box itself.

There is a catch. If the product's real unit is the first item in the list, a later category assignment overwrites it. So the calling order flips, and a product's own unit must be set after the category. I'll update the comment to say so, and the call sites that set the unit before the category still need a look. Tests should pin down four things: an empty box takes the category default; a preselected first item is replaced; a different unit is kept; and null changes nothing.